The Brimeto precision GNSS driver class no longer builds because its partial files refer to members by names that don't match one another. One part also needs the datum name of a reference system, even when none is set. The driver should compile again and keep behaving as before.

The class is split across several partial files, and they have drifted apart. The periodic request timer is created with a callback named AdditionalRequestTimer_Tick, but the handler elsewhere is probably now called RequestStatus_Tick. I'm moving the whole set to one naming scheme rather than restoring the old names one at a time, so the other parts change alongside this one. They switch to GetCalibrationAgeInformation, DisposeTimers and CleanupEvents. The timer setup itself stays the same: it still starts 5000 ms after configuration and repeats every 3300 ms. Only the delegate target changes.

Some code, probably elsewhere in the class, asks for a datum name from a reference system that may be null. ReferenceSystemToString dereferences its argument with no check, so I can't reuse it. Instead I'm adding a small static getDatum that returns string.Empty for null and otherwise returns Name. A test should confirm three things: the class compiles, getDatum(null) returns an empty string while a real system yields its Name, and the timer still drives the status request handler.